A file-path check in the finding-review code assigns FileAttributes.Directory and FileAttributes.ReparsePoint to local constants. The extra names only add noise to short checks. The tests should read the enum values directly, so the guard is easier to follow and matches the cleanup of redundant qualifications being done elsewhere.

Today the method inside FindingReview defines two local constants, directory and reparsePoint, that just alias FileAttributes.Directory and FileAttributes.ReparsePoint. It uses each once. The first rejects a path that does not exist or is a directory. The second runs in the loop that walks from fullPath up through Path.GetDirectoryName and returns null if any segment is a reparse point. The aliases add nothing, and the name directory sits awkwardly next to the loop variable directoryPath. Inlining the enum members keeps every condition and return exactly as it is. Renaming the constants would keep the indirection, so I prefer inlining.

Nothing else in this file depends on those locals, so they can go. The window code is getting the same kind of tidy-up, with fully qualified System names shortened, so this fits the wider pass. Behaviour is unchanged, so existing tests for a missing file, a directory, and a link on the path should pass as they are. It is worth confirming that such tests exist.